Several local variables in the assembler's listener and related encoders carry leftover or misleading names such as varTest, vartest, doto, EOF and partial_finalize. The names should say what each value holds, so the encoding logic is easier to read and review. Behavior must stay exactly the same.

In EnterLITypeInstructionVariable the variable-name text goes into a local called varTest, which is passed to Operations.InitVars. In EnterORGTypeInstruction the uppercased target text goes into vartest, which runs through PrefixReplace and is then parsed as hex into Counter. Both names sound like scratch debugging leftovers, not descriptions of the contents. I plan to rename them varName and target so they match the grammar rule they come from, context.varname() and context.target(). Renaming is better than inlining the calls, because the target value is reassigned and a named local keeps those steps readable.

Other files that change with this one follow the same pattern. There, doto becomes writer, EOF becomes end (the old name read like a constant), partial_finalize becomes coBit, and the long btypeinstruction7… locals get short names. I need to keep every reference consistent in every method. Nothing semantic changes, so the test that matters is that the existing assembler output stays byte-identical, especially for ORG hex parsing and LI with variables.